The statistics panel shown for the first strain has noisy, inconsistent label code. The IP address line wraps every octet in an explicit object cast even though the values go into an object array. The "Continents unlocked" line computes its width with an extra float cast and parentheses that none of the neighbouring labels use. I'd like these lines tidied to match the rest of the panel. The panel's appearance must not change: same text, same positions, same sizes. The point is to make the block easier to read and to keep consistent as more rows are added.

When `vars.numberofchar` is 1, the overlay draws a column of `UnityEngine.GUI.Label` calls. Each one sits at x = `Screen.width * 0.53f` with a width of `Screen.width * 0.43f`, and the y positions step down from 0.25 to 0.6 of the screen. Two of these calls differ in form from the others for no functional reason. The IP line builds its string with `String.Concat(new object[] { ... })` and casts each of `IpOctet1` through `IpOctet4` to `object` before storing it. In an `object[]` initializer that conversion happens implicitly, so the casts add nothing. The "Continents unlocked" line writes its width as `((float)UnityEngine.Screen.width * 0.43f)`. Multiplying the int `Screen.width` by a float literal already promotes it to float, which is how every other rect in the block is written.

I plan to drop the octet casts and rewrite that width as `UnityEngine.Screen.width * 0.43f`. Both edits are purely syntactic. The array elements end up as the same boxed values, and the rect width evaluates to the same float, so the label text and layout stay as they are. I'm deliberately leaving the two-argument `String.Concat("...: ", (object)...)` calls on the other rows alone. Those casts steer overload resolution toward the object overload, and touching them widens the scope without any readability gain worth the risk. The `numberofchar == 2` branch isn't affected either.

The main edge case is the types of the octet fields. Whatever they are, they are going into an `object[]`, so removing the explicit cast can't change which overload of `String.Concat` is chosen, because the array argument already fixes it. Float precision can't shift either: `(float)w * 0.43f` and `w * 0.43f` perform the same conversion followed by the same multiplication.

Nothing else needs to change. A test or manual check should confirm that, for some sample octet values, the IP label still reads "IP adress: " followed by the four octets joined by dots. The "Continents unlocked" rect should have the same x, y, width and height as before at a couple of screen sizes. Ideally the panel renders identically to the current build.